Ribbon tabs should pick the tab style that plainly matches the toolbars manager's style. Under the Office 2003 toolbar style, they should use the Office 2003 tab style and its matching rounded tab page border. Under Office 2000, they should use the standard tab style.

Today the ribbon resolves its tab style from the toolbars manager's StyleResolved. Office2000 maps to TabStyle.Default, Office2003 to TabStyle.PropertyPage2003, and OfficeXP to Flat. The tab page border switch has a PropertyPage2003 case. That case gives Rounded1 when the style resolves to Office2003. I want Office 2003 toolbars to map to TabStyle.Office2003, the value documented as "Office 2003" tabs. For Office2000 I will use Standard, which equals Default in value, so that branch does not change behavior.

The resolution switch and the border switch must change together. If only the resolution changed, an Office2003 tab style would miss its case and lose the Rounded1 border. I still need to check other switches over TabStyle that handle PropertyPage2003, because ribbon tabs may now render through a different path. A test should check, under ToolbarStyle.Office2003, that the resolved tab style is TabStyle.Office2003 and the tab page border is Rounded1. It should also check that Office2000 still resolves to Default.